In the guild resource donation item, the flag that records whether the player lacks the resource is named as if it meant the opposite. This makes the donate-button enable/disable logic confusing to read. Rename it so the name matches what it means. Behaviour should not change.

In the donate item setup, `res_enough` starts false. It is set to true only when `res_need_num > own_num`, which is the branch that paints the owned count red. Further down, `if (!res_enough)` turns the donate button's collider on and sets its sprite to "button1". So the flag really means "not enough resource". The code behaves correctly, but the name says the reverse, and anyone changing the condition later could easily flip it the wrong way.

I'm renaming it to `res_short` and keeping every assignment and check as they are, so the meaning finally matches the name. I could instead keep `res_enough` and invert its initial value, its assignment and the final check. That touches more logic for no gain, and a mistake there would change behaviour. The variable is local, so nothing outside this method depends on it. A test should confirm the donate button is disabled when cost exceeds owned amount and enabled when they are equal.